The explorer-cell comparison tests have grown into several overlapping cases, and the wider test suite has the same problem. That makes it harder to read and maintain. The goal is to trim this file to the cases that pin down behaviour nothing else covers, and keep the tests that stay passing unchanged.

Two tests in this file look like the ones to drop. Typed_cells_compare_by_value_not_by_text checks that DoubleExplorerCell orders 9 before 10 through both CompareTo overloads and treats two nines as equal. The theory Text_cells_sort_like_file_names_against_any_cell checks natural, case-insensitive ordering of TextExplorerCell against another text cell and against an ExplorerCellDefaultComparer built with an ExplorerStringConverter. That is a lot of setup for ordering behaviour that other tests probably already exercise. I still need to confirm that before I delete them, so the change doesn't quietly lose coverage. I'll leave A_typed_cell_compares_anything_else_as_null as it is, because it is the only place asserting that a typed cell returns 1 against a text cell or null.

Cutting tests is simpler here than merging the two into one larger theory. Merging would still mix cell types and converters in a single case. Once the tests go, I need to check that no using directive or helper in this file is left unused, since Math and the comparer and converter types would no longer be referenced. Other test files are being trimmed the same way, folding near-duplicate facts into existing theories or dropping extra assertions. I should keep that consistent and make sure the suite still builds.